Several admin pages carry local names that say nothing or mislead. Examples are a parameter called `timeinter`, and PascalCase locals `Last` and `Full` in the remaining-interval projection. In other places the same quantities have different names: `daysNumber` holds minutes, not days; `bet30`/`bet60` hold this-month and last-month bets; a lambda parameter called `browser` is used for any grouping key. Anyone reading the projection maths has to work out what each value means. The names should say what the values are and be consistent across pages. Behaviour must stay exactly the same.

In this file, `GetFirstDayOfChosenInterval` takes a parameter called `timeinter` and switches on it. The projection method has three branches, for `PlayerTimeInterval.Date`, `Week` and `Month`. Each declares `Last`, a TimeSpan from the start of the interval to now, and `Full`, the interval length in minutes. It then returns the remaining minutes times `currentValue`, divided by the elapsed minutes. `Last` is the wrong word: it is the elapsed time, not anything "last". Both names are also PascalCase locals, which breaks C# convention. The comment "Full is the period length in minutes" exists only because the name doesn't say so.

I'll rename `timeinter` to `timeInterval`, `Last` to `elapsed` and `Full` to `intervalMinutes`. I'll update the comment so it refers to `intervalMinutes`. I choose `intervalMinutes` on purpose, because another page computes the same projection with `minutesFromStart` and `daysNumber`. That page will use `intervalMinutes` too, so the two formulas read the same. I considered pulling the repeated expression into a shared helper, but that changes structure across pages. This task is only about naming, so I'm keeping each branch's formula as it is. Only the identifiers change; `Math.Min`, `Math.Max(…, 1)` and the `(int)` cast stay exactly where they are.

The same pass covers other pages. `NavigateToGame(GameName)` becomes `gameName`. The `bet30, bet60` tuple locals become `betThisMonth, betLastMonth`, which matches the `BetThisMonth`/`BetLastMonth` sums and the current/previous month chart labels. `TableColumns` becomes `TableSortKeys`, since it is passed as `SortBy`. `AgentParsePercentage` becomes `AgentsToParseCount`, because it returns `GetToParseCount()`. The region name "Chioces" is corrected to "Choices". The `GroupBy` result selector's `browser` becomes `key`. These are all private or protected members, but `AgentParsePercentage` and `NavigateToGame` are probably referenced from the Razor markup. Those references need updating, or the build breaks.

Nothing here should change output. A test for the projection should fix its results at known points. One case is elapsed time under a minute, where the divisor is clamped to 1. Another is elapsed time past the interval length, where the remaining time is clamped to zero and the result is 0. A third is a mid-interval value such as 100 after 2880 of 10080 minutes, which gives 250. Running that test before and after the renames confirms nothing moved.